When a FilesystemRuleRepository is created with a base folder that ends in a directory separator, it misbehaves. Rules stored at the top level may not report an empty category. Deleting the last rule can also remove the base folder itself, which should always stay. Listing a category with its subcategories should include only that category's own subfolders, not siblings that share a name prefix, such as "AB" when "A" is asked for. These cases need tests that hold them in place.

Right now the constructor stores baseDirectory exactly as it is given. After deleting an item, DeleteItem climbs through empty folders and stops only when string.Compare finds the path equal to _baseDirectory, ignoring case. That path comes from Path.GetDirectoryName, which returns no trailing separator unless the path is a root. So if the base was passed as "…\Rules\", the two never match, and the loop goes on to delete the root. Categories are probably worked out against the same stored string, so a top-level rule may not come back with an empty category. I will normalize the base in the constructor by passing Path.Combine(baseDirectory, ExecutionPlanPath) through Path.GetDirectoryName. That gives the base in exactly the form the derived paths use. Simply trimming separators would not do this, because it would damage a drive root and would not follow GetDirectoryName's other rules.

For tests, I will add a case that builds the repository with BaseDirectory plus Path.DirectorySeparatorChar. It adds a top-level rule, checks that ListRules returns it with category "", deletes it, and checks that BaseDirectory still exists. I will also add a rule in category "AB" to the existing listing test. ListRules("A", true) must still return only "One" and "Two", while ListByType must now include "Other". This is the same prefix trap the zip repository is getting fixed for, so it is worth pinning down for the filesystem repository too.